Empires cannot be used by the effect display or by the per-game-state update loop the way other game entities are. The UI that lists the descriptors acting on an entity, and the panels that show property effects, have no way to read an empire. Game states also have no way to tick an empire's departments. We want an empire to report the descriptors it holds, without its own generic empire class, which would only clutter the list. It should also expose its simulation object for property effects, and let a game state run the update of every department that takes part in that state.

Today Empire derives from the framework empire and implements only IXmlSerializable. It keeps a Faction and a color index, resolves its color from the palette, and reads itself from XML. Nothing on it answers IDescriptorEffectProvider or IPropertyEffectFeatureProvider. So any code that lists effects by asking an object for those interfaces probably skips empires entirely. A game state also has no single call that reaches the agencies an empire created in CreateAgencies.

I'll have the class implement both interfaces explicitly. GetDescriptors walks base.SimulationObject.DescriptorHolders and yields each descriptor whose name is not the empire's default class. I'll put that class name, "ClassEmpire", in a DefaultClass property so it lives in one place. Subclasses could not override it, since it is not virtual. If the simulation object is still null, for example before loading finishes, the enumeration just ends empty rather than throwing. GetSimulationObject simply returns base.SimulationObject, which may be null, and callers probably need to tolerate that. For updates, I'll add a generic Update<T> constrained to GameState. It loops over base.Agencies and calls Update(gameInterface) on each agency that is an IGameStateUpdatable<T>. Filtering by the state type keeps each department opting in per state. The alternative was a central switch listing the states and departments, and that would drift as departments are added.

The agency types and the game states still need a look, to mark the right departments as IGameStateUpdatable for the right state. The effect UI also needs checking, to confirm it queries these interfaces. Tests should pin down four things. The class descriptor is left out while other descriptors come through in order. A null simulation object yields nothing. GetSimulationObject returns the base object. Update<T> reaches only the agencies that implement the matching IGameStateUpdatable<T>, each exactly once.